User scripts and general plug-ins can receive tracks from the app, but they have no proper view of albums or artists. When an album or artist is selected on the album and artist pages, the script host needs that selection in its own script-facing form. This should include the identifiers, names, sort orders, picture paths, totals, dates, ratings and favourite flags. It should also include biography and formed or disbanded details for artists. Scripts should never see null text fields, so they can read any property without guarding against missing values. This matters now that the artist views are being reworked and need to hand their selection to scripts.

This extension class already turns app models into script-facing types. Its track conversion falls back to an empty NeonScriptTrack. There is nothing yet for HeliumAlbum or HeliumArtist. The reworked ArtistDetailsVm and ArtistViewVm keep a selected album and a selected artist. Their context-menu and script commands will probably need to pass those to the script host as NeonScriptAlbum and NeonScriptArtist. Without a shared conversion, each view model would copy fields by hand, and the copies would drift apart.

I'll add two extension methods next to the track one: ToScriptAlbum and ToScriptArtist. Each is a single object initializer that copies the properties across. An extension on the model is what this class already does for tracks, so call sites read the same way. I'm not putting constructors on the script types. Those types belong to the script contract, and they shouldn't depend on app models. I write the album parameter's type as Helium.Models.HeliumAlbum in full, probably to avoid a name clash inside Helium.App.Models.Types. That clash still needs a check before I settle on it.

Every string property gets "?? string.Empty", because scripts should be able to call string members without null checks. Value fields are copied unchanged. For albums these are TotalItems, TotalLength, TotalCds, ReleaseType, the years, AddedDate, Rating, IsFavourite and IsVA. For artists they are CountryId, Formed, Disbanded, IsArtist, TotalItems, Rating, IsFavourite and IsChanged. The artist's FormedDate and DisbandedDate are strings, so they get the empty fallback too. Unlike the track converter, these methods have no catch path. A null source reference will throw, so callers must only convert a selection that actually exists.

The callers in the artist view models, and any album view that runs scripts, need updating to use these methods. I also need to confirm that the script types expose settable properties with matching types. A test should build a model with every string left null and check that each string on the result is empty rather than null. It should also set distinctive values, such as a nonzero rating, IsVA true, IsChanged true and specific years, and check that each one arrives unchanged. That catches any field that is swapped or forgotten.